Some driver tests are too permissive to catch regressions. One accepts any exception type when a connection is refused. Another builds its expected GPS result with the same parsing code it is meant to check. The tests should assert the exact exception type and a literal expected position string.

In the GPS log test, the expected value is built as GprmcData.FromString(Welcome).ToMekmString(). If that parsing or formatting breaks, the expected and actual strings shift together, so the test still passes. I will write the expected value as a fixed string, "52.513333;13.368333;2024-05-03 09:30:12", and keep the assertion that the result is that position, a pipe, and the same position again. That pins down the coordinate precision, the field order and the date format.

For the refused EasyPointDriver connection, Assert.ThrowsAny<Exception> passes for any derived exception. I will switch to Assert.Throws<Exception>, which requires exactly the base type. That assumes Start really throws a plain Exception on refusal, and it still needs checking. The port-binding theory in the other test file is being made exact per device kind in the same way, so the two stay consistent.